When a new transaction is saved, its time stamp uses a 12-hour clock with no AM/PM marker, so afternoon entries look like morning ones. Also, if creating the transaction fails, the failure is only logged and the page carries on as if it had worked. The user should see an error, and nothing further should run.

The page builds the transaction with TrxTime formatted as "hh:mm:ss". That is the 12-hour hour with no designator, so 14:05 and 02:05 both come out as "02:05:00", and the stored time is ambiguous. TrxDate already uses a sortable year-month-day format, so switching the time to "HH:mm:ss" keeps the two fields consistent. A test should pin down that an afternoon DateTime produces an hour of 13 or higher.

In the else branch where the insert fails, the code only logs a warning. It then falls through to the type "I"/"O" handling, which probably assumes the transaction exists. I want the user told, the same way other error paths in the app do it: IDisplayAlert's DisplayErrorPlayAudioFile with "XtremeError.wav" and the generic processing-error message. After that I return early, so nothing downstream acts on a transaction that was never created.